With the honey bees power, slowed enemies stay on the slowed list after their slow ends. Only the first slow's end removes its enemy, so later ones stick around and the power treats them as slowed indefinitely. Every slowed enemy should leave the list when its slow finishes.

In the honey bees power, when a slow is applied, the code lazily builds the shared m_ChangeGlobalSpeedEffectData (status class, power colour, element). Only inside that creation branch does it call _Effect.RegisterEffectDone(OnSpeedEffectDone), with a comment saying only the creator registers. Every later effect calls _Effect.Init with the shared data but never registers the done callback. So OnSpeedEffectDone fires only for the first slowed enemy, and every other enemy is never removed from the list of slowed targets.

The fix is to move the registration out of the creation branch so every new slow registers the callback before Init. The data can stay shared, since it is just configuration. It still needs a check that OnSpeedEffectDone removes only the enemy tied to the effect that finished, and that it does not reset shared state. Otherwise many callbacks could clear things too early. A test should slow several enemies in turn, let each slow expire, and check that the list empties one by one.